The challenge list's page indicator is wrong. It is written only once when the list opens, so paging with the arrow keys leaves it stale. It also counts from zero, so the first page reads "0/2". It should show "1/2" and then "2/2", and update on every page change.

Right now SetPageLabel is called only once, during setup, right after table.RaiseAll(). The comment in it even notes that OnPageChanged never refreshes it. So pressing Right or Left moves the table to another page while pageLabel keeps its first value. SetPageLabel also concatenates table.CurrentPage directly. Judging by the "0/x" output, CurrentPage is probably zero-based, while GetNumberOfPages is a count. That mismatch gives the off-by-one.

I'll move the SetPageLabel call out of setup and into the page-change handler, after the challenge line widgets are redrawn. That way the label follows the displayed page. It probably still sets the initial text, since RaiseAll likely fires that handler during setup, but I should confirm that. I'll also show CurrentPage + 1 and drop the outdated comment. The test should assert "1/2" on open, "2/2" after RightArrow, and "1/2" again after LeftArrow. Together these cover the initial text, refreshing in both directions, and the one-based numbering.